Handle opacity and the startup fade are misbehaving. Unless a fade is running, handles stay fully opaque however far the cursor is, instead of fading out as it moves away. When handles are recreated before the first fade finishes, the fade speeds up, and cancelling it can race with the fade timer. While dragging, sibling handles follow the unsnapped transform and drift from the snapped frame. I want handles to fade smoothly with cursor distance, the fade to run at a steady pace and stop cleanly, and siblings to move with the frame.

The opacity getter gives the fade-in override priority while it is above 0, then returns 255 for pinned or dragging handles, and otherwise scales by distance to the cursor ray. The two clamps are inverted. A distance above zoneIn is lowered to zoneIn, and anything below zoneOut is then raised to zoneOut. Because zoneOut (102 px) is larger than zoneIn (30 px), every distance ends at zoneOut. The ratio (zoneIn - pctDist) / (zoneIn - zoneOut) then comes out as 1, so unpinned handles always get 255. The comment above it argues with itself and has to go too. I want the distance clamped to the range from zoneIn to zoneOut, and a ratio of (zoneOut - pctDist) / (zoneOut - zoneIn). That gives 255 at or inside zoneIn, 0 at or beyond zoneOut, and a linear falloff between them.

The speed-up comes from event subscriptions. When handles are created, the opaque timer is built only once, but handleOpaqueTimer_Elapsed is added to it on every call before the first fade finishes. Each time that handler fires, it adds handleFadeTimer_Elapsed to the fade timer again. Several subscriptions mean each 100 ms tick subtracts 12 more than once, and Dispose only removes one subscription per timer. Unsubscribing before resubscribing would also work, but subscribing once inside the null check where each timer is created is simpler. It also matches what Dispose already assumes.

The fade handler runs on a System.Timers thread-pool thread, while cancelling and the opacity read happen on the UI side. Right now both sides write opacityOverride and faded with no coordination. A tick in flight can decrement after a cancel has set the override to 0. I'll add one private lock object. It guards the override read in the getter, the whole body of the fade handler and the whole cancel path. Inside the lock, the fade handler returns at once if faded is already set, so a late tick after a cancel or a finished fade does nothing. It stops the timer through the sender rather than the field. I'm keeping the lock in the getter narrow, around the override check only, so the distance math and the handles.Any scan run outside it.

One edge case is the opaque timer firing just as a cancel happens. Its handler isn't under the lock and can still start the fade timer. With the faded guard, those ticks leave opacity unchanged. The cancel path keeps its early return when faded is true, so the startup flash still runs at most once per group.

The drag update has its own problem. Sibling handles that aren't anchors get ToolTransformation set to the dragged handle's raw Transformation. The frame, meanwhile, uses transform, which is snapped when a preselection point exists. So siblings drift off the snapped frame. They should get the same transform value the frame gets, and the dragged handle is still skipped as before. I should check that transform is fully computed before that loop runs, which is probably true since the frame already uses it.

Tests should cover several things. Opacity should be 255 for a distance below zoneIn, 0 for one beyond zoneOut, and about half at the midpoint, with a pixelSize other than 1 also checked. Recreating handles several times before the fade must still lower the override by exactly 12 per tick. Cancelling while the fade runs should leave the override at 0 and faded true, with no later change. During a snapped drag, each sibling's ToolTransformation should equal the frame's transform and not the handle's raw one.